Async trigger replies currently size their result list from the displayed-items preference, ignoring how much room the reaction was actually given when the query ran. They can end up with too many results. They should be capped at the reaction's allotted capacity at query time.

Right now the query loop starts every active async trigger through StartReplyAsync, which only gets the input string and the trigger. Inside the task it builds its own SmartList<RReply> sized to Thyme.Prefs.DisplayedItems. That is the global display count, not the share this reaction was handed. The synchronous path works with a `replies` list that has its own MaxCount, so async replies can exceed what the sync path was limited to. I also think reading Prefs from the background task means a preference change made mid-query would leak in.

I'll capture replies.MaxCount on the calling thread and pass it as a parameter, so the task sizes its list from that snapshot, the same way it already captures QueriesTimestamp. I'm not re-reading the value inside the task, because it should describe the budget at query time. Any other callers of StartReplyAsync need updating too; that still needs a check. A test should pin that an async trigger returning more replies than the reaction's room yields at most that room, even when DisplayedItems is larger.